In the capital accounts summary report, the per-account loop names its variables misleadingly. The variable called `openingBalance` actually accumulates the closing balance, and the real opening balance sits in `myOpeningBalance`. A comment even warns "despite its name". This makes the code hard to read and easy to break when someone next touches the row-building logic. The names should say what each value holds: the opening balance and the closing balance. The report's output must stay exactly the same.

Right now, for each capital account group, the loop sums `AccountAmount` over transactions dated before `report.FromDate` into `myOpeningBalance`. It flips that sum when `ReverseSigns` is set and writes it to the first cell. Before writing that cell, it seeds a running total called `openingBalance` with it. Each subaccount amount, also sign-flipped under `ReverseSigns`, is added to that running total, and the total becomes the last cell. So `openingBalance` is really the closing balance. The comment above it admits this with "Despite its name", which is a sign the name should change, not the comment.

This is a pure rename. I make the accumulator `closingBalance` and give the pre-period sum the name `openingBalance`, which is what it is. I considered keeping `myOpeningBalance` and only renaming the accumulator. But then "my" would be a leftover prefix with no meaning, and the true opening value deserves the plain name. The comment drops its "Despite its name" apology and keeps the worked example of 100 with 30 and -20 giving 110, since that still explains the accumulation.

I have to be careful with the swap. Every former `openingBalance` use becomes `closingBalance`, and every `myOpeningBalance` use becomes `openingBalance`. That covers the sign flip, the seed, the per-subaccount add, and both cells. Missing one would silently put the wrong value in a cell. The variables are local to the loop body, so nothing outside it changes. A test should pin the first and last cells for an account with prior-period transactions and mixed movements, with and without `ReverseSigns`, so any slip in the swap shows up.